Several handheld screens misbehave in edge cases, and the server-job tests should cover them. A stock card created on the handheld has no unit rows on the server, and opening the stock-info screen for it should simply show no unit selected. Moving from a unit that has a label unit to one without should not carry the old label unit over when saving. Choosing one of several listed orders whose lines were all delivered elsewhere should show an empty detail list, not stale lines. The keyboard button on the location-shipment approval screen should turn the input panel on.

In the stock-info form, cmbBirim is bound to tbBirim and SelectedIndex is set to 0 without any check. For a stock made on the handheld, the server query returns no unit rows, so this probably fails when the form opens. The fix there is a guard on the row count. The test inserts a stok row with ID -1, a stokStokBirim row and a stokBarkod row with barcode 8699990000024 into the local database, opens NStokBilgiDegistir through barkodBulAlis, and expects SelectedIndex to be -1. That checks both that the form opens and that nothing is selected.

birimSec only sets cmEBirim when the stored FK_ETIKET_BIRIM_ADI is a positive number. Otherwise cmEBirim keeps whatever it showed before. So going from unit 2004, which has a label unit, to 2005, which has none, leaves 2004's label unit on screen, and btnEtiketDegis_Click probably writes it to 2005. I want an explicit else branch that clears the selection. Setting SelectedIndex to -1 once is not enough on a bound combo. When leaving another row it falls back to row 0 first, so I set it twice, with a comment explaining why. The test selects 2005 through cmbBirim.SelectedValue, clicks the label-change handler, and reads STOK_STOK_BIRIM for ID 2005 with ISNULL so that NULL and 0 both count as "none".

In the order-accept form, when only some orders are selected and the detail query comes back empty, tbSiparisDetay is never reassigned. It keeps its old contents, which may be another order's lines or nothing usable. The all-selected path already takes the empty result's columns through ddt.Clone(), so I copy that behaviour into the partial branch rather than inventing a new empty table. The later loops then still find the expected columns. The test marks every line of orders 8001 and 8002 as fully delivered, opens NSiparisKabul for customer 202 with the same order list, and picks SP-000002 on the grid. It double-clicks to choose that order, calls btnSec_Click, and expects zero detail rows. While in this form, I also fix the detail context menu's anchor, which passes Top and Left in swapped order. That is not something the test measures.

For the location-shipment approval screen, the test clicks btnKly and then reads the Enabled property of inputPanel1 through reflection. It does this because the field's type is not something the test project should depend on. Whatever makes the button toggle the panel still needs a look on that form. The assertion pins the outcome.

Alongside this, I make two reporting fixes: the origin-change message only appears when the SQL succeeds, and the label-send status reads a failure text when EtiketGonder returns false. The existing tests for these screens should still pass.